When the time window does not evenly divide an hour, such as 45 or 90 minutes, the slot key gets the wrong minute. Times in one slot can map to different keys, or to a minute no slot starts on. The key's minute should be the minute of the slot's start.

Right now the minute is rounded down to a multiple of m_WindowSize % 60 within the current hour. That only works when the window divides 60 or is a whole number of hours. For a 45-minute window, slots start at 0:00, 0:45, 1:30 and so on. At 1:40 the code gives minute 0 because 40 is less than 45, but the slot actually starts at minute 30. The comment describes the same flawed rule, so it needs updating too. I will work out the slot start from TotalMinutes instead: the slot index times m_WindowSize, taken modulo 60 to get the minute past the hour. This makes the minute follow the real slot boundaries rather than boundaries that restart every hour.

I still need to check how TotalMinutes is declared. If it is a double, Convert.ToInt32 rounds to nearest, not down, which would push late times into the next slot. In that case the value must be floored first. The hour part of the key probably has to come from the same slot start so that hour and minute agree. That needs a look, as does what TotalMinutes counts from. Tests should cover 15, 45 and 90-minute windows, including times just before and just after a boundary, and should check that every time in one slot gives the same key.